The domain layer has no way to read application settings. Business objects and services receive a repository, but that repository offers only the database name and the individual repositories, so any code that needs a setting has to get it some other way. Settings should be available through the repository that code already holds, with typed access. The repository interface's long list of imports should also be trimmed.

Right now `IRepositorio` exposes `DatabaseName` and a long list of repository properties such as `TransferenciasEntreContas`, and nothing about configuration. Business objects already carry a `repositorio` and pass it on to objects they load lazily, as in `produto.Repositorio = produto.Repositorio ?? repositorio`. So the repository is the natural way to reach settings. A static accessor or a separate constructor dependency would mean threading a second object through every BO. I'll add a read-only `Configurations` property whose type lives in `Infra.ADO` and offers a generic `GetConfig<T>()`, so callers ask for a typed settings object instead of parsing strings.

The interface then depends on `Infra.ADO`. The domain project probably needs a reference to it, and that needs checking. Every class that implements `IRepositorio`, including test doubles, must now supply the property, and I still need to find them all. While I'm in the file I'll drop using directives that are probably unused, such as `Domain.Agricultura`, `Domain.Fiscal` and the various `.Reservas` namespaces. If any type in the interface still depends on one of them, the build will fail, so I'll compile to confirm. A test should check that a real repository returns non-null configurations and that `GetConfig<T>` gives back the expected typed object.